A UFO that has already flown one path and left the field does not follow its new path properly when it is launched again. Relaunching a recycled UFO with a different path should start it cleanly at that path's first guide point.

Reusing UFOs only works if every flight behaves like a first one.

StartMoveByGuidPoint resets guid_point_NO to 0 and then calls MoveByGuidPoint. It leaves guid_point_use_times and out_flag at whatever values the last flight left. A UFO that finished its path and went off-field probably still has out_flag set and a nonzero use count. When the factory reactivates it, MoveByGuidPoint probably treats it as already leaving, or miscounts guide point 0, so it never properly heads for the first point of the new path.

The fix is to reset guid_point_use_times and out_flag in StartMoveByGuidPoint next to guid_point_NO. That way every launch starts from a known state. I could instead reset these in OnEnable or in the factory, but the launch entry point is where the other per-flight counter is already cleared. The factory's pooling code still needs a look to confirm it calls this method on reuse.

The test builds battle scene 9 and launches path 3. It plays until the UFO deactivates, capped at 40 steps, and asserts that it did. It then relaunches with 5 and checks after one frame that the UFO is active and its guiding_point equals EnemyRoad.ufo_path3[0].